The bonus reward code spells its random roll variable "ransomMoney" in both places that compute a red-packet amount. The name reads as "ransom" rather than "random" and hurts anyone searching or reviewing the reward logic. It should be spelled correctly in both methods, and the reward amounts must stay exactly as they are. This belongs to a wider pass over the game code that fixes typos and meaningless names, so the misspelling should not survive while neighbouring code is being tidied.

Both reward paths in this file do the same arithmetic. Each takes a single min and max reward value and rolls a float between them with UnityEngine.Random.Range. It caps the roll at moreThanDaily, which is the larger of a tenth of the remaining daily allowance (dailyMaxRewardValue minus dailyBonusValue) and the single minimum. It rounds the result to two decimals by formatting with "#0.00" and parsing back, then raises anything at or below the single minimum to that minimum. The roll is stored in a local named ransomMoney, which is plainly a misspelling of "random". Nothing else is wrong with it.

I am renaming the local to randomMoney in both methods. The first method sits near the "红包2" log, and the second runs after SetLastGetBonusTime. The variable is local to each method, so no callers, serialized fields or other files depend on it. A plain rename is enough. I am leaving the duplicated computation alone. Pulling it into a shared helper is tempting, but that would change structure in a cleanup whose point is readable names, and it would make this harder to review next to the related renames elsewhere. Those include m_ClickShowAD, DelayRunFailed, SubmitBonusMission, isShow, clearIndex, startDropping and openResultPanel.

Behaviour must not move at all. The Random.Range call, the Max/Min clamping, the string round-trip and the minimum floor all stay as they are. The existing explanatory comments about the tenth-of-remaining cap and the two-decimal rounding still apply unchanged. A check only needs to confirm that the file compiles with both references updated. Any reward test should give the same amounts for the same seed and daily state as before.